The additional-settings page controller no longer fits the rest of the configuration code. Its panel now exposes plain read/write properties instead of paired getter and setter calls. The event delegate and the time-parsing helper it relies on have also moved. As a result, the controller doesn't build against them.

Roles, extra fields and overtime readers are all pushed through one overloaded loader, which makes it hard to see which list each one fills.

The controller should work with the current panel and helpers. Each option list should go to its own panel list. Existing behaviour must not change: loading, change detection, validation and saving all stay as they are.

Today `AdditionalSettingsCtrl` talks to its panel only through method calls. `Init` pushes each stored value with calls like `SingleClickEnabled(m_settings.aA())` or `ClearHours(m_settings.ag().Hour)`. `IsChanged`, `IsValid` and `WriteSettings` read them back with empty-argument calls like `DailyClearEnabled()`. The `Net2Roles`, `Net2Fields` and `Net2Readers` setters all call one overloaded `LoadExtraFieldItems`, and a comment explains that the list's element type picks the target. `MultipleBuildingsDefined` calls `DailyClearActive(value)`.

The panel now offers properties for all of these, so every call site has to become an assignment or a property read. The sibling controllers for buildings and alarms already use the property style (`m_panel.ExitReaderIds = ...`, `m_panel.Names = ...`), so this controller should match them.

For the lists, I'd rather not keep a single overloaded name. Separate role, extra-field and overtime-reader item properties state the intent at the call site. They also don't depend on overload resolution choosing the right list. With that in place, the comment about element type picking the list is no longer true, so it goes.

Two dependencies also move. The validity event's delegate type changes to the panel-side boolean handler. The "HH:mm:00" string is now parsed by the time helper that lives in the `App.Pairs` namespace, which needs a using directive. Its `C` method probably still returns the `DateTime` that `ControllerSettings.A(DateTime)` expects, but I should confirm that before relying on it. Whoever subscribes to `OnValidityChanged` probably needs a look too, to make sure its handler signature still matches.

The behaviour must stay exactly as it is, and a few details are easy to break while rewriting call sites:
- **Absent flag:** the stored flag is the inverse of the checkbox. `Init` assigns `!m_settings.ao()`, `IsChanged` compares `ao()` against `!ShowAsAbsent`, and `WriteSettings` stores `!ShowAsAbsent`. All three negations have to survive.
- **Time string:** the clear time is rebuilt zero-padded, so 7 and 5 give "07:05:00".
- **Reader comparison:** `IsChanged` still uses `ReaderComparer.A` for `CurrentSelection` rather than reference inequality.
- **Validity:** `IsValid` only fails when daily clear is on and a reader selection exists. It then fails if the page was never activated or if `ClearDelayHours` is greater than `CancelClearHours`, so 5 against 4 fails and 4 against 4 passes.
- **Saving:** `WriteSettings` writes nothing unless the page was activated.

A test should pin down the round trip. After `Init` from a known settings object, `IsChanged` must be false. Toggling the absent checkbox must make it true. After `WriteSettings`, the stored flag must be the inverse of the checkbox. A clear time of 7:05 should persist as 07:05. The validity boundary needs checking at equal and at greater delay, and before and after activation. Finally, assigning roles, fields and readers should fill three distinct panel lists, and `WriteSettings` on a never-activated page should leave the settings untouched.